"Preciso de SUPORTE" does not actually reach the support team: the support screen has no line for the user to describe the problem, and Iniciar sends nothing. The menu's "Suporte: Enviar Mensagem" button does nothing at all. Users should be able to type their problem or question on line 7 and have it e-mailed to support, along with the client number and company, so support knows who is asking. "Suporte: Enviar Mensagem" should open that same screen.

In Frm200, the click handler for cmdGarvelor_HelpDesk is empty, so "Suporte: Enviar Mensagem" is a dead button. "Preciso de SUPORTE" goes through cmd_Suporte_Click, which probably sets Opcao to "SUPORTE" and opens Frm400. However, SR_Preenche has no "SUPORTE" case to lay out the screen, and Frm400's Iniciar dispatch has no branch for it. The user gets a screen with nowhere to write and nothing is sent.

I'll add a "SUPORTE" case to the screen setup. It uses P400_Padrao(False, False, False) and a single line 407 labelled "Texto do Problema ou Dúvida". In Frm400's dispatch, a blank lbl407b gets a message asking the user to write on line 7. Otherwise the text goes to a new eMail_Suporte in SR_eMail. That routine fills mWW with the client (F10Cliente), the company, the payroll, the version, the user when xRow_USU exists, a blank line and the typed text split into lines. It then reuses eMail_Envio with a fixed support address. The confirmation message is shown only when ERRO isn't "E". For the help-desk button, calling cmd_Suporte_Click directly avoids duplicating the screen logic.

The end-to-end test needs the local SMTP receiver, so Servidor_SMTP, Servidor_SMTP_Fim and Mensagem_Texto in ProgramasExternosTestes become Friend. The test types on line 7 through FrmTextoGx, answers the confirmation and reads the single .eml. It should check the recipient, the "Cliente Lannelor: … Empresa: …" line and the typed text, with the body HTML-decoded because of the accented character. A second test pins down that the help-desk button opens Frm400 with Opcao "SUPORTE" and chk407 visible.